The opening-balance master DOS-file report still refers to the shared report-base members by its own old names: the background worker, the text buffer, the byte array, the page and line counters, and the page-header method. The shared DOS-file base and the sibling reports (general master, courier master, POA normal instruction list) now use one common set of names, so this report no longer lines up with them. It should use the same shared members as its siblings. The generated file must stay byte-for-byte the same, and progress reporting must keep working.

This report builds a fixed-width text file in chunks. StartWriting sets the page marker to -1 and records the total record count. It then takes pageSize records at a time and calls CreateStringFromList, which appends into a StringBuilder. StartWriting encodes that buffer as UTF-8, writes it to the stream, clears it, and reports progress through the BackgroundWorker. CreateStringFromList prints the page-header paragraph and, for the first record only, the report header and the table header. It starts a new page when the line counter plus one would pass 66. After the last chunk it appends the totals block and the page end.

Every one of those pieces lives on the base class: the worker, the buffer, the byte array, the page marker, the line counter and the header methods. The base now exposes them under shared names. The worker is bw, the buffer is sbl, the encoded bytes are vBytes, the line counter is intLineno and the page marker is intPageo. The page-header paragraph is PrintHeader, next to the existing PrintReportHeader and PrintPageEndPara. Why the page marker is called intPageo is unclear, but it is the name the siblings use, so I use it too. The general master, courier master and POA reports are being moved to the same names. This file still uses bgWorker, strReport, bArrResult, iLinesPerPage, iCurrentLine and PrintPageHeaderPara, so it has to follow.

I will rename the references, not add local aliases or wrapper properties that forward to the new names. Aliases would keep two names for one piece of state. Worse, a derived field that shadows a base field would split the state. PrintReportHeader and PrintPageEndPara probably append into the base buffer and advance the base line counter. If this class counted lines or built text in its own copy, page breaks would be miscounted and header text could land outside the buffer that gets written. That still needs a look in the base. Using the base members directly rules it out.

Nothing about behaviour should move. The -1 sentinel still makes the first record print the report header once, then becomes 0. The break still fires when intLineno plus one exceeds 66. The trailing rule is still guarded by a line count of at least 0 and below 70. The totals block still prints only when iRecordsCount is at most vLinesPerPage. Rule lines stay 135 dashes, and FillTableHeader still adds 3 to the line count. The final write after the loop still flushes whatever remains in the buffer. The totals and page end are written inside the loop with the last chunk. iRecordsCount, iRecordsSum, iRecordsVoucherCount and iCurrentPrintStatusByte keep their names, because they are not part of the shared set. The comments that name the buffer should name sbl.

Besides this file and the siblings already being changed, any other report that derives from the same base and still uses the old names will stop compiling. I need to search the solution for the old identifiers rather than trust the build of one project. Any designer or XAML code that wires the old worker name would also need a look.

A test should run this report on a small fixed list of opening-balance records and compare the stream bytes with the output from before the rename. It should cover a list longer than 66 lines, so the page break and repeated headers appear. It should also cover a list that fits in one chunk, so the totals and closing rules print exactly once. Finally, it should check that progress notifications still arrive through the worker during a multi-chunk run.